The IO library behind the exporters now uses the Trackstick name: its namespace is Trackstick_IO, and its location, track and route types are TrackstickLocation, TrackstickLocations, TrackstickTrack, TrackstickTracks, TrackstickRoute and TrackstickRoutes. The CSV exporter still refers to the old Calmeren names everywhere, so it no longer builds against the library or matches its base export class. The CSV exporter needs to build against the renamed library. Its output must stay exactly the same: same columns, same unit handling, same temperature and power-change rules. Users who export to CSV should see no difference.

Today the CSV exporter imports Calmeren_IO and Calmeren_IO.UnitsOfMeasurement. It holds its speed, altitude and temperature units in fields typed with fully qualified Calmeren_IO enum names. It has five constructors, taking a single CalmerenLocations with a split-date/time flag, CalmerenTracks, CalmerenRoutes, a single CalmerenRoute, or an array of CalmerenLocations. It overrides WriteDate, WriteLocation, WriteRoute and WriteTrack using the Calmeren types. It also reads CalmerenLocation.PowerState.NONE, CalmerenLocation.MIN_TEMP and CalmerenLocation.MAX_TEMP. None of these names resolves once the library uses the Trackstick names.

The overrides have the tightest constraint. ExportMarkupLanguage declares WriteLocation, WriteTrack, WriteRoute and WriteDate as MustOverride, and it is moving its parameter types to Trackstick_IO.TrackstickLocation, TrackstickTrack, TrackstickRoute and TrackstickLocations. An override with a different parameter type is not an override. So every signature here has to switch to the Trackstick types in the same step as the base class. Otherwise this class is left abstract in practice and will not compile. The constructors chain to MyBase.New with the same kinds of argument, so they must follow the base constructors' new parameter types too.

A namespace alias such as "Imports Calmeren_IO = Trackstick_IO" looks tempting because it would avoid touching most lines. It would not work, though. The type names themselves changed, not just the namespace, so CalmerenLocations would still be undefined under the alias. Aliasing each type one by one would keep two vocabularies alive for the same things, and the sibling exporters are adopting the Trackstick names directly. I'd rather do a plain, consistent rename. The imports change to Trackstick_IO and Trackstick_IO.UnitsOfMeasurement. The three unit fields keep their fully qualified form but under the new namespace, and every type and constant reference moves to its Trackstick counterpart.

Behaviour must not drift, so I'm leaving the logic alone. Several edge cases stay as they are. The tracks and routes constructors still read tracks(0) and routes(0) for HasTemperature, so they still need a non-empty collection. The array constructor still takes its units and temperature column from the first element. WriteDate still gets duration and distance from locations.GetTracks(False). A power-change record, one whose PowerChange is not PowerState.NONE, still writes empty fields so Status and Name stay under their headings. The temperature check is still inclusive at both ends, MIN_TEMP and MAX_TEMP, and a reading outside that range is written as an empty field. Only bSplitDateTime's constructor sets that flag.

Beyond this file, ExportMarkupLanguage and the KMZ exporters such as ExportKMZPushpin need the same rename, including their TypeOf DataSource checks. A LocationsTable built on TrackstickLocation.GetObjectArray is arriving alongside. The project reference to the IO library probably needs updating as well, and I still need to look for any remaining Calmeren references in forms or other exporters.

For tests, the main thing to pin down is that CSV output for a fixed input is the same before and after. That covers each of the five constructors, with and without split date/time. Beyond that, a location with temperature exactly at MIN_TEMP and MAX_TEMP should be written, and one just outside should give an empty Temp field with the columns still aligned. A power-change record should keep Status and Name in place whether or not the Temp column is present. Simply compiling the class confirms that the four overrides match the base declarations.